Both places that load the configuration variables from var.txt in the application's startup folder leave the file open after reading it. The handle stays until garbage collection, so anything that later rewrites or exclusively opens var.txt can fail. Reading should release the file promptly, including when reading fails.

Both methods in this class that read the variable definitions create a StreamReader on Application.StartupPath plus "\\var.txt" inside a try block and read until EndOfStream. The reader is never placed in a using scope. If any parsing step throws, the catch path leaves the stream open. Even on the normal path, I cannot rely on a manual Close running every time. The open handle keeps var.txt locked for writes until the finalizer runs, which is unpredictable in a long-lived WinForms process.

The smallest fix is a using declaration on the existing line in each method. The reader is then disposed at the end of the enclosing try block, whether the loop finishes or throws. Adding explicit Close calls would miss the exception path, and wrapping each loop in a using block would reindent the whole loop for no gain. Using declarations need C# 8, so I still need to check the project's language version. If either method already calls sr.Close() later, that call becomes redundant but harmless, since Dispose after Close does nothing. A test should read the variables through each method, then open var.txt with exclusive write access and expect that to succeed. It should do the same after a read that fails partway through.